Weather set on a game room is supposed to show up in the sky for everyone in that room, but nothing verifies it. When the room's "weather" variable changes to Snow, Rain or Sun, the client should switch its weather to match and drive the sky system to the right state. An unknown word such as "Fog" should leave the current weather as it is. Without coverage, a regression here would go unnoticed.

The only change I am making is a new test in this file. The client probably listens for room variable updates in SmartFoxManager and maps the "weather" string to a WeatherType. That static value then feeds into the UniStormWeatherSystem_C held by the TerrainManager, setting temperature and weatherForecaster. I don't change that code here; the test pins the behaviour down. To get a real sky in the test, the Join setup hook takes the "terrainManager" child from baseGame, clears privDetailedTerrain, and wires it to m.network. It also gives the screen particle GameObjects for snowParticles and weatherParticles, because the weather code probably touches those emitters and would fail if they were missing.

The test sets the variable on the "Dogfight" room through the fixture's SmartFox server. It waits up to 1 second for each state. Snow should give temperature 25. Rain should give temperature 60 and forecaster 3. For "Fog" I can't wait on a change, so I wait a fixed 0.5 seconds and check that the weather is still Rain. This pins down that an unknown word is ignored rather than reset to a default. Sun is checked through forecaster 4. I use the numbers the sky system needs for each weather. Other numbers would need a look at the mapping code.